The painting method that draws the crosshair on the BAR paintbox is hard to read and review. Its locals are named l_1 through l_14, so it takes effort to tell which point is the top of the vertical line, which is the right end of the horizontal line, which local holds the canvas, and which holds the sender alias. We want the names to say what each local is for, so the cross-drawing logic can be checked against its comment. Behaviour must not change: the same colours, the same two lines, and the same recursion and cleanup handling.

Today the method bumps AL4.AL4_system.Recursion_counter and then declares a hard reference to a canvas, four St_point structs and six doubles, all under numbered names. It reads the sender alias into l_12 and maps "BAR" to branch 0 through l_13. In that branch it takes the Bar paintbox's F_Canvas, sets the foreground and background, erases, and draws two lines. The first runs from (width·F_X_offset, 0) to (width·F_X_offset, height). The second runs from (0, height·F_Y_offset) to (width, height·F_Y_offset). The catch clause names its exception l_14, and the finally block decrements the counter, releases the canvas reference and discards the four points.

Nothing here is broken. The difficulty is that the numbering has nothing to do with meaning, and the doubles are even numbered in reverse of their use order: l_11 is computed first and l_6 comes late. A reader has to trace every assignment to see that l_2 and l_3 form the vertical line and l_4 and l_5 the horizontal one. So the fix is purely a rename. The names I'll use are l_canvas, l_vert_top, l_vert_bottom, l_horz_left, l_horz_right, and coordinate doubles named after the point and axis they feed, such as l_vert_top_x and l_horz_right_y. The switch locals become l_sender and l_branch, and the exception becomes l_rec_ex.

I considered going further, for example computing width and height once, dropping the redundant doubles, or reusing one x value for both ends of the vertical line. The code clearly invites that, since M_Width() and M_Height() are called repeatedly and the two vertical x values are computed identically. I'm not doing it. Those calls go through the paintbox and may have side effects or be expected to re-read, which I'd need to check before merging them. The file's structure also follows a fixed pattern of declarations, a try block, and a finally that discards each struct. Keeping the same statements in the same order means the outcome is identical by construction.

The edge cases are all about a rename missing an occurrence. Every reference has to move together: the Object_assign_hard calls that take ref parameters, the .Obj.write casts, the M_Line arguments, and above all the finally block. There, each renamed point must still get Discard_struct and the canvas must still get Ref_dec_hard. If a stale name stayed behind, it would not compile, so the compiler catches outright misses. The real risk is a swap, such as naming the horizontal left point l_horz_right, which would mislead readers even though behaviour stays the same. I'll check each name against the comment about F_X_offset and F_Y_offset. The default branch and the throw-on-recursion check at the top don't use these locals, and they stay as they are.

Nothing else should need to change, because these are method-local names. The one open question is whether other methods in this class or its generator rely on the numbered scheme. I should probably look at whether sibling methods keep l_N names, but consistency across the file isn't required for this method to work.

A test should check that, when the sender alias is "BAR", the canvas ends up with foreground 0xFFFFFFFF and background 0xFF800000. It should also check that two M_Line calls happen with the same endpoints as before, for example with F_X_offset and F_Y_offset at 0.5 the cross is centred. Finally, the recursion counter should return to its starting value after both normal and exceptional exits.